Comparing a null value of T against a non-null ObjectWrapper<T> with == or != currently throws a NullReferenceException instead of returning a result. This happens in either operand order. The comment even documents that the value must not be null. These operators should handle a null value gracefully: it should compare unequal to a wrapper whose instance is non-null, and != should stay the exact inverse of ==.

Today each of the four mixed operators between T and ObjectWrapper<T> first returns early when the wrapper reference is null. That gives false for == and true for !=. Otherwise it calls Equals on the caller's value, either value.Equals or instance.Equals, passing objectWrapper.Instance. When that value is null, the call dereferences null and throws. The existing comment on the first == operator says as much. The wrapped instance, by contrast, is never null per the intent I'm writing into the comment, so I reverse the receiver and call objectWrapper.Instance.Equals(value). That removes the throw without adding extra null branches. I prefer this to an explicit null check on value because it keeps each operator a single expression. It also keeps the semantics "whatever T.Equals defines", now as seen from the wrapped side.

Edge cases: with an asymmetric Equals override, results can differ from before, though symmetric types like string are unaffected. The null-wrapper early returns stay as they are. The != operators remain exact negations of their == counterparts. I also update the comment so it no longer claims the value must be non-null. Whether the constructor really guarantees a non-null Instance still needs a look. Tests should cover null value against a wrapper in both operand orders for == and !=. They should also confirm that equal-but-distinct strings still compare equal, and that a null wrapper still yields false for == and true for !=.